When the mailbox view model is torn down, it always removes GameStateManager from the binding manager's sources. It does this even when another component registered that source. The mailbox's cleanup therefore breaks bindings it does not own. The mailbox should remove only a source that it registered itself.

On setup, MailBoxViewModel checks bm.GetSource("GameStateManager"). It calls AddSource with GameStateManager.Instance only when that lookup returns null, so the source can already be present because someone else registered it. On teardown, it calls bm.RemoveSource(this) and then, whenever GameStateManager.Instance is non-null, also calls RemoveSource on the GameStateManager. That asymmetry is the bug. If another view model or system registered the GameStateManager source first, closing the mailbox pulls it out from under them, and their bindings probably stop updating.

I'll record ownership in a private bool, addedStateSource. It gets set to true only in the branch where the mailbox actually calls AddSource, and teardown will remove the source only when that flag is set and the instance still exists. A reference count on the binding manager would be more general, but it needs changes elsewhere; a local flag stays inside this file. I still need to check whether the flag should be reset after removal in case the component re-initializes.

A test should register GameStateManager from elsewhere, open and close the mailbox, and assert the source still exists. It should also check that the mailbox removes the source when it was the one that added it.